The sequence that sets up the title scene for a test is copied into more than one test file. It builds the Scene_Title prefab with its tutorial start manager switched off, builds the login bonus dialog, then boots. The menu tests and the mini-game test should share one setup so they cannot drift apart.

Today MenuTests.BootTitle sets up the title by hand. It builds the Scene_Title prefab with three animBtn entries, turns off the tutorialStartManager's game object, builds the LoginBonusDialog prefab, and only then creates the AppQuitDialog and calls MenuKit.Boot. The mini-game test in MiniGameTests repeats the same title steps inside a lambda it passes to GachaKit.Boot. I'll move those steps into a Title() helper on MenuKit that ends by returning Boot(). It sits next to Prefab and Boot, which it relies on. Then BootTitle calls MenuKit.Title(), and the mini-game test passes MenuKit.Title as a method group.

The ordering needs care. The quit dialog used to be built after the title prefabs. Now it is built first, because Title() boots as its last step. I expect that to be harmless, since nothing boots until Title() runs, but I'll check that no object depends on creation order before boot. BootTitle still runs EngineLoop.Frame() after booting. The existing menu tests and the mini-game test should pass unchanged. In particular, that test still closes the LoginBonus and sees miniGameIcon active.